The tests check the game's "introState" against bare numbers like 0, 1 and 3. Nobody can tell which screen each number means, and the tests would silently go out of step if the game renumbered its states. They should compare against the game's named screen values instead.

Right now the tests read "introState" through reflection and compare it to literal integers. The spin test expects 3 right after the press at (241, 354) with clickCount set to 9. It then waits until the state is 1 and isPlaying is false. The helper WaitForButtonScreen also waits for 1, and the loading test expects 0 part-way through loading. Each of these duplicates the game's own numbering. I'll switch them to globalConfig.LoadingScreen, ButtonScreen and RoundScreen. This probably assumes those constants already exist on globalConfig with the values 0, 1 and 3, and I still need to confirm that.

Using the game's constants, and not local test constants, keeps a single source of truth. The rest of each check stays the same, including the isPlaying and soundThread conditions, the pixel check and the 15000 timeout. Every test that compares against introState needs the same replacement. After that, the tests should pass unchanged. That shows the constants match the values the game actually assigns.